Right now the Command Center Web API's startup calls CommandCenterConfig.Register at application start and CommandCenterConfig.Shutdown at application end. CommandCenterConfig does not build yet, so the site cannot start. The site needs to start without it and get its Directory Server client some other way. Also, the per-request principal keeps the caller's Directory Server client and ticket in session state, so Web API requests need session state to be available.

Application_Start registers the Web API routes and handlers, the MVC and HTTP filters, and the help-page route. It then calls CommandCenterConfig.Register(ApplicationName), and Application_End calls CommandCenterConfig.Shutdown. While CommandCenterConfig is on the project's left-out list, both calls break the build. I will remove the two calls rather than stub them out, because the Directory Server client can be made when a request first needs it. I will update the class summary so it says CommandCenterConfig is wired back in once it builds. That also means no shutdown hook is needed for now.

The principal factory keeps the request's Directory Server client and ticket in the session. ASP.NET gives Web API requests no session by default, so HttpContext.Current.Session would probably be null there. I will handle Application_PostAuthorizeRequest and call SetSessionStateBehavior(SessionStateBehavior.Required). I choose Required rather than ReadOnly because the factory writes to the session. A test should check that an authenticated API call sees a non-null session, and that a second call in the same session reuses the stored client and ticket. The code that creates the client lazily, outside this file, still needs a look.